Closing a survey always reports success. The app ignores what the server says and shows "La encuesta fue finalizada correctamente." even when the server refuses the close. The server's own answer should come back to the caller so that a refusal reaches the user as an error alert.

Right now `CerrarEncuesta` calls `GetAsync` on the close endpoint and reads the body. Then it throws that body away and deserializes a hard-coded JSON literal with Modelo false, IsError false and a fixed success message. So only an exception reaches the catch and gives the error result. A server that answers that it cannot close the survey is still reported as success. I'll switch to `GetStringAsync` and deserialize the real response into `ItemModeloResponse<bool>`. `GetStringAsync` throws on a non-success status code, so an HTTP error status also lands in the existing catch. I prefer that to keeping `GetAsync` and checking the status by hand, because the catch already builds the error result. I'll update the doc comment to match.

Edge case: the server returns 200 with Modelo false. The page probably has to show the error alert itself in that case, which I still need to check. A test should queue a false answer for a survey with Id 0 after the last question. It should assert that the alert "Se identificó un problema al intentar finalizar el registro, inténtelo más tarde." appears with "Aceptar".